The campaign tests and the article tests each carry their own copy of the code that builds a fresh database from the SQL_DATA scripts, so the two copies can drift apart. Both suites should share one database setup. The campaign tests are also flaky on a loaded machine: a dialog sometimes appears before its grid rows are filled, the scripted action fails once, and the test is reported as broken. On top of that, dialog errors recorded by one test can leak into the next. I want the suites to share the setup and to run reliably whatever the machine load.

Right now the campaign test file defines its own fixture class, CampaignDatabase. It runs start-services.sh with a random database name and reads the PROJECT_CONNECTION_STRING= line from the script's output. Then it runs every SQL_DATA file in name order, splits batches at GO lines, and retries the failed files for up to three passes. The article test file has a nearly identical EltarenDatabase class, which differs only in the database name prefix. I want one shared fixture, StartDatabase, that both test classes take through IClassFixture. Both duplicates go away, and the constructors take a StartDatabase and read its ConnString.

The campaign file also carries the assembly-level CollectionBehavior attribute that turns off test parallelization, because the tests share the program's globals (G_ConString, G_Korisnik_Logged and the rest). An assembly attribute should be declared once for the whole test assembly and not sit inside one test file. If I take it out of this file, I have to confirm it still exists elsewhere in the assembly. Otherwise the campaign and article classes could run in parallel and overwrite each other's globals. I still need to check that.

The flaky failures come from WhenShown. It polls every 50 ms for the topmost form of type T, skipping frm_BASE_DB_Get wait dialogs. As soon as it finds the form it stops and disposes the timer, then runs the action a single time. If the action throws, for example because the grid has no rows yet on a slow machine, it writes the message to m_DialogErrors and cancels the dialog. One early attempt therefore fails the whole test. I could add fixed sleeps or a wait for a specific grid. A retry inside the existing handler is more general, though, and it covers every dialog the tests drive. So on an exception I count the attempt and restart the timer. After 100 tries at the 50 ms interval, which is about 5 seconds, I give up and record the error and cancel exactly as before.

Retrying means the timer cannot be disposed before the action runs any more. I dispose it only after the action succeeds, or in the final give-up branch. The counter is a local captured by the lambda, so each WhenShown call gets its own budget. One edge case needs care. The action may have partly run before it threw, for example by selecting a row before failing on a later step. A retry then runs the whole action again on the same form. The actions should be written so that repeating them is harmless, and I should keep that in mind when reading the existing callers.

m_DialogErrors collects errors across tests, and nothing clears it between them. A failure recorded in one test could make a later assertion fail. The class constructor already resets the shared globals for each test, so clearing m_DialogErrors belongs there too, right after G_ConString is set.

For tests, the existing campaign and article tests should pass unchanged against the shared fixture. That shows the database it builds has everything both suites expect. A passing run under load with no entries in m_DialogErrors shows that the retry absorbs slow row loading. A dialog whose action always throws should still end cancelled, with its error recorded only after the retry budget is used up.